The service host code uses local names that say the wrong thing. `_instanceGuid` holds a tick count, not a GUID. `sqlitePipeName` holds a named-pipe address that has nothing to do with SQLite. `st` and `sbind` are cryptic abbreviations. Anyone reading the startup and binding setup has to work out what each variable really is, and a misleading name invites wrong assumptions, for example that the instance ID is globally unique.

The names should describe what the values are. Behaviour, log text, addresses and binding settings must stay exactly as they are. This is a readability cleanup only.

The host code keeps a private string field, `_instanceGuid`. It is set from `Environment.TickCount.ToString()` at declaration and again each time the service host starts, and it is then logged as "INSTANCE ID". The doc comment already says it is a fresh tick count per start. The name suggests a GUID, and the value is nothing like one. Because it is a private field, I can rename it to `_instanceId` to match the log label, without touching anything outside this class. I still want to search the project for any reflection or string-based access to the old name, but that would be unusual for a private field.

In the database initialisation, the local `SQLiteDatabase.DatabaseStatus st` is assigned from `db.InitDatabase` twice. The first assignment happens inside the archive-file loop and the second for the default `DataStore.sqldb` path, and each result is logged with `ToString()`. Renaming it to `status` changes nothing in the log output, because only the value is printed, never the variable name.

In `StartServiceHost`, the string `sqlitePipeName` holds the named-pipe URI. It is only added to `uris` when `configInfo.PipeChannelEnabled` is true. The pipe is a transport for the service and has no tie to SQLite, so `pipeAddress` is more accurate. The literal value stays the same, so clients connecting over the pipe see no difference.

The `WebHttpBinding sbind` local is configured with proxy bypass, weak wildcard hostname comparison, 60-second timeouts, `Int32.MaxValue` size and quota limits, streamed requests, cross-domain script access, and security set to None. Security switches to Transport when the URI starts with "https", and the binding is then passed to `AddServiceEndpoint`. I'll rename it to `binding` and carry every property assignment over unchanged. The risk here is missing one occurrence, which the compiler would catch, or accidentally altering a value while editing. I will compare the before and after settings carefully.

I considered going further. I could replace the tick count with a real `Guid.NewGuid()` to justify the old name, or pull the binding setup into a helper. Either would change behaviour or structure beyond a naming cleanup. The instance ID format shows up in logs people may already be reading. This pass stays a pure rename. Alongside it, I'm removing stray doubled semicolons in the user-type property getters of another class, which is the same kind of cosmetic tidy-up.

There is no new behaviour to test. The existing build and any startup or integration tests should pass unchanged. A useful check is that the host still logs the database status lines and the instance ID in the same format. Endpoints should still open on the configured HTTP address, and on the pipe when enabled. An https address should still result in Transport security on the endpoint's binding.